The colour-ramp code is split across several partial files of a module currently named GammeCouleurs. It should become GAMMES_COULEURS in every part, so the name matches what the rest of the project expects and all the parts compile as one module. Form access should also stop being routed through LireDonnees.

The mauve ramp routine fills row ns of CouleurLissage_R, CouleurLissage_G and CouleurLissage_B. For "Lissages" and "Huff" maps it takes ns from the form. That is NumericUpDown22 when GroupBox38 is enabled and NumericUpDown5 otherwise. It reaches the form through LireDonnees.Fform1. The module is declared as Partial Module GammeCouleurs, and every other part has to carry the same name, or the parts end up as separate modules. I am renaming the module to GAMMES_COULEURS, so this header has to change in step with the other partial files and the non-partial declaration.

I am also switching to plain Fform1. Some parts already use it unqualified, for example NclassesTotale = Fform1.NumericUpDown22.Value. That probably means Fform1 resolves directly, but the declaration still needs a look to confirm it. The count logic itself does not change: the enabled-state test stays, and so does the implicit Decimal-to-Integer rounding. A build is the real test. Beyond that, calling the routine with GroupBox38 enabled and then disabled should write the same rows as before. Any external callers that qualify GammeCouleurs still need checking.